When reading an XML file into a doipTable fails partway, for example when there is no HUIS element, the method still returns the half-filled table as if nothing went wrong. Callers cannot tell a failed read from a good one. A failed read should be clearly reported as a failure.

The read method wraps the whole parse in an outer catch. For example, the first HUIS element is fetched with Item(0), and when there is none the code dereferences null and lands in that catch. The catch closes the stream if it is open, then returns doipTable. That object may be partly populated and lacks the HUIS-derived data, such as the GUI, so callers get something that looks valid. I will make the catch return null so a failed read is unambiguous. I prefer that to rethrowing, because callers probably already check for null, and returning null keeps the method's non-throwing contract. The comment beside Item(0) needs to say that the read now returns null.

The stream is still closed before returning. The success path still returns doipTable unchanged. Callers still need a look to confirm they handle null rather than assuming a table comes back. A test should feed XML without a HUIS element and assert null, and feed a valid file and assert a non-null table.